The print-job polling code stores its timer interval in a field named as if it were the timer's due time, though it is passed as the repeat period. Inside the job loop there is also a stray nested block around the event raise. Both mislead readers. Please tidy these up without changing behaviour.

The timer is built with `new Timer(_timerDelegate, null, 0, _timerDueTime)`. The due time there is the literal 0, and the field supplies the period, so the 1000 set in `Init` is the polling interval. Calling it `_timerDueTime` invites someone to think the first poll is delayed by a second, or to tweak the wrong argument. I'll rename it to `_timerPeriod` everywhere it appears: the declaration, `Init`, and the constructor call. The field is private, so nothing outside this class should depend on the name. I'd still search the project for any other reference before finishing.

In `RetrievePrintJobs` the `PrintJobChange` null check sits inside a bare brace block that does nothing. I'll flatten it so the check is the direct statement in the `foreach`, followed by `printJob.Dispose()` as before. Semantics stay the same. Any test should only confirm that polling still starts at once and repeats every 1000 ms, and that subscribers still receive each job.